The auto-fight code, and similar spots across the game logic, are cluttered with casts that do nothing. Examples are `(int)` on FightPoint coordinates and `as LeaderSprite` on a Leader that is probably already typed that way. Clean these up so the code reads plainly without changing behavior.

In the auto-fight branch, both calls to SpriteFindMonsterPosition wrap FightPoint.X and FightPoint.Y in `(int)`. The choice between FightRange and LOGIC_TICK_CHECK_MILL depends on whether the map's SettingMapVO has GuaJiType equal to 1. Elsewhere the same pattern appears: `as LeaderSprite` on GameScene.Leader, `as RoleData` on OtherRoleData, `(long)` on TargetExtensionID, and `(int)` on Direction and Cmd. These casts add noise. If the source types already match the targets, they are probably redundant. I intend to drop them and leave every argument, branch and the GuaJiType check exactly as they are.

The risk is a cast that is actually doing work. If FightPoint's coordinates turn out to be float or double, removing `(int)` would either fail to compile or, with an overload present, quietly pick a different SpriteFindMonsterPosition. So I still need to confirm the Point field types and the method's parameter types. The same check applies to each other cast removed, including the object-reference comparison on Leader, which could change meaning if an `==` operator is overloaded. A clean build plus unchanged auto-fight targeting on both GuaJiType paths is what to verify.